The Insert Shapes ribbon menu button has no way to say what happens when a user picks a shape from its gallery, so picking rectangle, rounded rectangle, ellipse or line does nothing useful. The hosting window should be able to bind its own command, for example its InsertShapeCommand, so the pick inserts the chosen shape.

Today the InsertShapesRibbonMenuButton owns an inner gallery. Its items are added in code after the XAML loads: rectangle, rounded rectangle and ellipse in the shapes category, line in the lines category. Nothing on the button lets a consumer supply the action to run, and the gallery is an internal named element, so a window cannot bind to it directly from XAML. I want a bindable Command dependency property of type ICommand on the button itself. That gives the window a normal binding target, and the button hands the value down to the gallery's own Command, which then runs with the picked ShapeGallaryItem as its parameter.

I forward the value in a property-changed callback rather than binding the gallery to the outer property in XAML. It is explicit, and it avoids relying on name scope or RelativeSource inside the control template. The gallery exists from InitializeComponent on, which comes before any binding is applied, so the callback can dereference it safely. A null value clears the gallery's command. A test should set Command on the button and check that gallery.Command matches. It should then set Command to null and check that the gallery's command is cleared.